The syrup-pouring step in the candy apple flavor scene passes its final vector argument to the bottle's AddFood call as default(Vector2). That form is harder to read than it should be. The call should state the zero offset plainly, and behaviour must stay exactly the same.

In the onPouring callback, the pot's Container pours food. The bottle's Container then gets AddFood with the flavor syrup texture path built from m_flavorIndex + 1, the m_matBottle material, true, 3f, and default(Vector2). For a Vector2 struct, default(Vector2) is the all-zero vector, so it equals Vector2.zero. This is a readability cleanup, not a behaviour fix. Vector2.zero names the intent directly and probably matches how other call sites pass a zero vector, though I'd still check that.

I'm not dropping the argument to rely on an optional parameter default. I can't be sure what AddFood's declared default is, and it could differ from zero, so passing Vector2.zero explicitly keeps the meaning fixed. Nothing else needs to change. A check only needs to confirm that the syrup still appears in the bottle at the same position during pouring.